When a user logs out and the application's Temp folder does not exist, logout never returns them to the login screen. The deletion error is only logged, and the user is left on the current view. Logout should always navigate back to login, whether or not Temp exists.

In the logout branch the code awaits ClearDBInfo(), which resets UserId to 0. It then calls Directory.Delete on the Temp folder under AppDomain.CurrentDomain.BaseDirectory with recursive set to true, and then awaits NavigationToWindow(new PrepareViewModel(), false). A recursive delete throws when the folder is missing. The surrounding catch logs that, and the navigation call is skipped. A missing Temp folder is an ordinary state, for example when nothing has been cached yet, so this path is easy to hit.

I plan to build the path once, check Directory.Exists, and delete only when the folder is there. I could instead put a separate try/catch around the delete. That would also hide real failures such as locked files, though, and the existing catch should still report those. The existence check removes only the expected case. A test should cover two cases: logout with no Temp folder still reaches PrepareViewModel, and when Temp exists it is removed before navigation.